The imgcv2 test suite only checks plain write-and-read round trips. Several behaviours that users depend on are untested. These are: annotating a finished image more than once; editing the Job Tag and Notes during a copy and again while it is stopped, then resuming; refusing a damaged image unless a salvage read is asked for; and refusing to resume against a different source drive. Each needs a test that pins down its behaviour. The tests should cover the history, the reports, the refusal messages and the recovered bytes, so that a regression in any of these paths fails loudly.

The test class builds small images through helpers and checks them with `ValidateStructureAsync` and `ReadLogicalAsync`. The existing cases are simple copies. None of them exercises the job-context editor, resume or damage handling. Those paths have just been reworked. The editor's allowed states are now `Writing`, `StoppedResumable` and `Paused`. The completion footer flags have new names. A text report builder and a resume source validator have been added. I want these changes covered at the level a user sees them.

The first case is a completed image annotated twice. It starts with a staged pre-start entry for CASE-1. Then come two post-completion annotations: one changes the tag to CASE-2, and one passes a null tag and appends "Sent to lab." to the notes. The null tag should carry the previous tag forward, so the history should read CASE-1, CASE-2, CASE-2, with revisions 1, 2 and 3. After both rewrites the image must still validate and read back the same logical bytes. The log should keep "Copy session started." and gain the "Job Tag changed: 'CASE-1' -> 'CASE-2'." line. I also check that `BuildSummaryText` prints the state and tag lines and that `BuildAllJobChangesText` starts with its path heading. I need to confirm that the `Line` helper indents with two spaces and a colon, as my assertions expect.

The second case covers the live-then-at-rest path. A writer copies two blocks, applies a LIVE edit, and finalizes as Stopped. The editor then applies an AT-REST edit with `StateAtCommit` set to `StoppedResumable`. At that point the header should report `StoppedResumable`, and the capabilities should allow job edits. `ResumeAsync` then finishes the copy from `CommittedLogicalBytes`. The risk here is that resume drops or overwrites the at-rest edit. So I assert the history is exactly LIVE then AT-REST, and that the final notes equal the at-rest text.

The damage case is a theory with two kinds of damage. One halves the file. The other breaks the magic of the record nearest the middle by finding the first "REC2" at or after the midpoint and overwriting its first byte. Both strict validation and a non-salvage `OpenAsync` must throw `InvalidDataException`. `InspectDamagedSourceAsync` should report at least one block recoverable but less than the whole image. Recoverable plus missing bytes must equal the full size. A salvage read should return the recoverable prefix intact and zeros after it. I use a range for the recoverable count rather than an exact value, because where the cut falls depends on the record layout.

For resume, `TryValidateSource` compares kind, size, model and serial, in that order, and stops at the first mismatch. To get the serial message, the other source must keep the same size and differ only in serial, so I pass "SN-2". The size case adds 512 bytes and expects "size" in the reason. A matching source must return true with a null reason. I need to make sure `Plan` takes `serial` and `staged` arguments and that its default serial is SN-1. I also need `WriteImageAsync` to accept a `stopAt` offset.

Some other work goes with this. The editor refers to the record-type enum as `JobContext`, `LogChunk` and `Checkpoint`. It also uses the plain `Replace` overload and a synchronous `using` on its stream, so it has to build against those names. I am leaving the actual file layout alone; these tests only pin down behaviour that is already intended.